The mass-based knockback scaling uses the reference mass 450 as a bare number, copied into every impact that pushes a unit: melee swings, the pulse, the grab throw, the ram, projectile hits and the death blast. If anyone wants to rebalance how hard light versus heavy units get shoved, every copy has to be found and edited by hand, and missing one quietly makes that attack feel different from the rest. I want one authoritative reference mass that all of these knockback formulas share. Gameplay values should stay exactly as they are today.

Right now each impact site computes its factor the same way: 450 divided by the target's mass, with the mass floored at 60, then clamped to a range. The ranges differ on purpose. Melee, pulse and ram use 0.12 to 1.3. The throw lift uses 0.35 to 1.2. The projectile file uses 0.15 to 1.2, and the death blast uses 0.12 to 1.2. The 450 numerator is common to all of them, and it is repeated literally in each place. That is the problem: it is one tuning value spread across several files. A change to it would be easy to get half right, and the comments next to each formula describe the scaling without pointing to any shared source.

I plan to put the reference mass on UltronBody as a constant, RefMass, and replace the literal in every call with it. UltronBody is the shared type these abilities already reach through, so it seems a natural home. In the same pass I'm pointing the rig scale S at UltronAssets.ModelHeight instead of the bare 1.9, for the same reason. I'm deliberately not folding the whole expression into one helper. The clamp bounds differ per call, and a helper would need all of them as parameters or would push me toward unifying ranges that are meant to differ. Replacing only the shared numerator keeps each call site's behaviour readable where it is used.

RefMass has to equal exactly 450f, and ModelHeight exactly 1.9f. Otherwise every knockback and the body scale shift, and the worked examples in the comments stop being true. Those comments still quote 450 and 1.9 as numbers, which stays correct as long as the constants hold those values. The floor of 60 in Mathf.Max stays a literal for now, since it appears in each call with the same meaning. It probably deserves the same treatment later.

A test should pin the current numbers at the call sites: mass 450 gives a factor of 1. Mass 90 gives a lift of 1.2 after clamping. Very heavy targets sit at each site's own floor, 0.12, 0.15 or 0.35. A 3.8-tall body should still get S = 2.